When replacing an old document with a new copy, a document-operation failure that happens after the old copy is already deleted is handled as if the old copy were locked. The new copy is then removed too, so both versions are lost. Only a failure to delete the old copy should cause that rollback.

The filter reads DOCID, EXDOCID and DOCNAME from the old document, then calls `_RepsIntf.DeleteDocument(oldNaklCode)`. If that returns true and `copyDocIdData` is set, it strips DOCNAME and goes on to carry the ID data over. The inner catch rethrows `ex.GetBaseException()`. The outer `catch (DocOperationException)` assumes the old copy was locked and removes the new copy so that only one version stays stored. That assumption fails when the exception comes from the work done after a successful delete. In that case the rollback deletes the only surviving copy.

I will keep the result of `DeleteDocument` in a local `oldDeleted` and add an exception filter `when (!oldDeleted)`. A filter keeps the existing handler body unchanged. When the condition is false, the exception propagates untouched instead of being caught and rethrown. If the delete throws, or returns false and something later throws, `oldDeleted` stays false and the rollback still runs as before. Tests should cover two cases. When the delete succeeds and the later step throws a `DocOperationException`, the new copy must survive and the exception must reach the caller. When the delete itself throws, the new copy must still be removed.